Several export controls each carry their own copy of the same layout code. CubeExportControl and the 3D survey control both define an identical private helper that lays out a labelled pair of first/last boxes for inline and crossline ranges. The labelled drop-down list is also written out by hand in more than one control. When spacing, sizes or limits need adjusting, every copy has to be found and edited, and they drift apart. The range row and the combo row should each be defined once and shared, with every control keeping exactly the look and behaviour it has today.

Today Survey3dExportControl has a private instance helper, AddRange, that adds a label at (3, y + 3). It builds two NumericUpDown boxes at x 100 and 176, 70 wide, named from the label with the colon trimmed plus "First" or "Last", spanning int.MinValue to int.MaxValue, and adds them to its own Controls. CubeExportControl has a byte-for-byte identical private copy. InterpExportControl has a similar private AddCombo for labelled drop-down lists, and at least two other controls write the same label and combo inline. Each control needs the helper only to put things into its own Controls collection, which is why each one has its own copy.

I'll make AddRange internal static and give it a Control parent parameter, so it adds the label and both boxes to parent.Controls instead of this.Controls. The two existing calls in the survey control pass this. CubeExportControl then calls Survey3dExportControl.AddRange and drops its own copy. I'll do the same with AddCombo, and make Selected internal as well. A shared base class would also work, but these controls probably derive from different bases, and a static helper that takes a parent is the smaller change. Internal keeps the helpers inside the assembly.

One edge case matters in the fault-handling control. Its combo used to be added in a Controls.AddRange call. Now AddCombo adds it, so it must leave that array, or it gets added twice. The order of controls within the parent changes slightly, but the layout does not. Tests should check that each control still has its controls with the same names, positions and limits, for example inlinesFirst at (100, y) in both range controls. They should also check that no combo appears twice in a parent.